The getter that builds the comma-separated channel/color string for each CagPortModel stores each default channel string in a local named `res`. That name says nothing about what it holds. Rename it to something descriptive so the loop reads clearly, with no change in behavior.

Inside the getter, the foreach over portCollectionModel.ChildrenModels calls portModel.GetDefaultChannelString(0) and then GetDefaultChannelString(1). For each result it writes the channel string into colorStrings, then writes the ARGB value from GetChannelColor for that same string. All of this goes through one local called `res`, which is reused for both ports. The name hides that the value is a channel identifier used as a lookup key. That matters here because the comment warns that GetChannelColor can add default entries to the map, so a reader needs to see clearly what key is being passed.

I'll rename the local to `channelString` and keep reusing the single variable for both ports rather than adding a second one, so the loop keeps the same shape. The order of writes into colorStrings, the nextIndex increments and the String.Join output all stay exactly as they are. No other code refers to this local. Existing tests of the joined string should pass unchanged, and a test comparing the output before and after the rename would confirm nothing shifted.